The container's manager code has small readability issues: a local declared with `var obj = default(object);` instead of a plain null object, and a needless null-conditional on `GetType()` in the explainer error log. I want these tidied without changing behaviour, so the code reads clearly.

Two spots in the manager implementation are noisier than they need to be. The component-creation loop declares its instance as `var obj = default(object);`, which is just a roundabout null. Declaring `object obj = null;` says the same thing directly. The later creation logic and the comment about null still being registered are unaffected.

The explainer loop's catch block logs `e.srcObj.GetType()?.ToString()`. `GetType()` never returns null, so the `?.` guards nothing. If `srcObj` itself were null, the call would throw before the operator matters. I'm dropping it rather than adding a real null check, because this pass is meant to be behaviour-neutral. A null `srcObj` breaking the catch block probably deserves its own look.

The same cleanup also covers a stray semicolon, a `System.String` field, and an `IConfigManager` doc comment sitting on the wrong members. No new tests are needed. Existing tests should pass unchanged, and the log line should still print the type name followed by the exception.